The numeric code in the DNNNR training and evaluation routines is cluttered with conversions and casts that do nothing: values already of the right type get converted again, or multiplied by 1.0. This makes the formulas, such as the gradient update with its regularization terms, harder to read and check. The arithmetic should read plainly and give exactly the same results as today.

Several expressions wrap operands in redundant conversions. Total_Combination converts M_length * Gamma_length to double even though assigning to a double already does that. The Adam-style gradient step divides G_W by Convert.ToDouble(Num_Batch_Size[i_batch]) and multiplies lamdaRegL1 by Convert.ToDouble(Math.Sign(...)). MaxInXAbsErrorAsX multiplies FindMaxMatrix's result by 1.0. In each case C#'s implicit numeric promotion already yields a double: a double divided by an int is a double, a double times the int from Math.Sign is a double. So the conversions only add noise. I drop them instead of switching to explicit (double) casts, because a cast would be just as redundant.

The point is to keep behaviour identical. For Total_Combination, the product is computed in int arithmetic both before and after, so any overflow risk stays as it is; I am not fixing that here. The same cleanup fits the matrix helper file: Val in the column builder, the (double) casts in Linspace, the (int) on an int length, and Convert.ToInt32 on ordered_x[fPos], which probably already has the method's return type. I still need to check that type, since dropping the conversion only compiles if it matches. A test should pin down unchanged outputs: Linspace endpoints and counts, one gradient update with both L1 and L2 terms including W of zero, and the REC area value.